The endpoint that saves the email configuration no longer lines up with the current user model and resource attribute conventions. The old administration flag and the named auth-level enum have been replaced. The endpoint should build again and still be restricted to logged-in administrators, like the other config endpoints.

Today EmailConfigSave registers itself with DResourceAttr("save-email-config.json", DResourceAttr.AuthLevel.AUTH_LOGIN). Its Authorized override first defers to base.Authorized() and then requires the Administration bit in zentenix.lapsui.db.LAPSDB.User.SettingsFlag. The user settings now live under LAPSDB.ActiveDirectory.User.UserSetting, where the admin bit is called Administrator. The resource attribute now appears to take numeric arguments. The other config endpoints (find user, find computer, refresh groups, trigger password cache) are being moved the same way, so I'll match them exactly: pass 2, 1 to the attribute and test UserSetting.Administrator. I'll keep the same bitmask-equality style rather than switching to HasFlag, which the SAML handler uses, so this file reads like its siblings.

I also want an alias so that Email resolves to zentenix.lapsui.configuration.Email inside this namespace. That probably avoids a clash with another Email type, but that still needs a look. A test should check that a logged-in user without the Administrator bit is refused and that an administrator can save. I should also confirm that 2, 1 really means login-required.